Several UI tests need a blank JPEG of a given size in the temp folder for a file dialog to pick. Each test writes the same bitmap-saving code inline. This repeats boilerplate and invites drift. Each test should get such a picture with one readable call.

Today the OnlineTests banner test builds its image by hand. It combines the temp path with "BAN52.jpg", creates a 234 x 60 Drawing.Bitmap inside a Using block, and saves it as JPEG. Two photo tests in SqlDataTests repeat the same pattern, at 200 x 260 and 400 x 300. The three copies differ only in file name and size, so one shared helper taking name, width and height and returning the full path covers all of them. SqlDataTests already holds Friend Shared helpers such as Add, so I put the new Jpeg function there and call it as SqlDataTests.Jpeg from OnlineTests. That avoids a new helper class.

The Save inside the Using block still writes the file before the path is returned, so the file is written out before a dialog reads it. Behaviour should not change: same names, same sizes, same temp location. The existing tests stay the test. They should still pass and still find the picture where the dialog looks.